When I add a charge line on the invoice card and give it a tax code that carries a rate, the card's tax field does not show the tax straight away, even though the line's cost and the invoice total do update. The tax seems to catch up only later. The tax should appear on the card as soon as the charge is saved, just like the total. Otherwise the person entering the invoice cannot check the tax against the supplier's paper before saving. The invoice entry test should cover a taxed charge and check the card's tax value.

The business object's column-change handler passes on every column change. For two columns, ExtendedCost and TotalAmount, it also raises a second notification under the name "ExtAmount", because the cards refresh their amount displays on that name. TotalTax is not one of those two columns. When a charge with a taxed code lands on an invoice, TotalAmount and TotalTax probably change as separate column changes. The TotalTax change never produces an "ExtAmount" notification. So whether numTax on frmInvoiceCard is current depends on the order of those changes, and in practice it shows a stale value until something else refreshes it.

The fix I want is to add TotalTax to that condition and update the comment to match. The other route is to teach each card to listen for TotalTax by name. That would mean touching every card that shows tax, when the object already funnels "the money moved" into a single signal. An extra "ExtAmount" refresh when tax and total change together should only cost a redundant repaint. I still need to check that no card does anything beyond redisplaying on that event.

For the test, I extend the existing invoice-card test. The charge gets cmbItemTax "ST", and I read numTax right after that charge is saved, before the charge card that is closed without saving. Tax code 1 has to carry 8 % as the program sees it, so I set it in the table, call Load, and then put the table back to 0. That keeps other tests from inheriting the rate. With a quantity of 1 and a unit cost of 1, the card should show 0.08. The rest of the test still confirms that a single line, "Pallet", is stored and that posting works.